Editing an existing reminder is unreliable. For a custom ("other") reminder, the title typed on the edit screen is ignored on save: both the server and the local list get the type's description instead. The periodicity spinner also opens on the wrong option, because the enum and the spinner no longer follow the same order now that daily and weekly exist. Saving without touching the spinner can change the reminder's periodicity. The edit screen should keep the user's own title, open on the reminder's actual periodicity, and leave periodicities the spinner does not offer unchanged.

Right now the save handler builds the PutModel with Title = ReminderTypeDescription. The local Raw that replaces the cached reminder uses the same value. For a custom reminder the edit screen shows the OtherReminderType field, but its text is never read, so the user's title is silently replaced. The fix is to work out the title once. When OtherReminderType is visible, I use its text. Otherwise I keep ReminderTypeDescription. I then use that one value in both the request and the rebuilt Raw so the server and the local list cannot drift apart. Checking visibility follows the rule showOtherReminderType already applies, so I don't have to repeat the alert-type comparison. That comparison now reads ResidentAlertTypes.Custom, matching the rename the get and post screens use.

The periodicity problem comes from SetSelection((int)Reminder.Periodicity), which assumes the periodicity_array order is the enum order. PeriodicityTypes now runs Once, Monthly, Bimonthly, Quarterly, Daily, Weekly. The spinner's positions are the ones PeriodicityOption_ItemSelected maps to, which I take to be Once, Daily, Weekly, Monthly. Casting the enum to a position picks the wrong row. I look the reminder's value up in that explicit list instead. Before selecting anything, I also set PeriodicityType = Reminder.Periodicity, so the field holds the real value even if no selection event fires.

The edge case is a reminder that is Bimonthly or Quarterly. Those are not in the list, so Array.IndexOf returns -1. Seeding PeriodicityType first is meant to keep such a reminder's periodicity on save. I still need to check what SetSelection(-1) does on this spinner and whether it raises ItemSelected and overwrites the seeded value. I also need to confirm my list order really matches the handler's mapping.

A few other things change. The Fenrinia.Modules.MainMenu using goes away. I write Raw fully qualified as Fenrinia.Modules.Residents.Alerts.Raw, because the name is probably ambiguous among the namespaces this file imports. Tests should edit a custom reminder's title and check that the new title reaches both the PUT and the list. They should open a Weekly reminder and see Weekly selected. They should save a Monthly reminder without touching the spinner and check it stays Monthly. If fixtures allow it, they should also confirm a Quarterly reminder survives an edit unchanged.